The page-setup type enumeration is referred to by different member names in different places: this tab uses one set of short names, other tabs and the page-setup class each use their own spellings, and one tab even labels the custom option with a PDF-sounding name. The code no longer agrees with a single definition of the enumeration, so it does not build cleanly and is confusing to read. Every caller should use the same names for the native, custom and global page-setup types, with no change to how page setups are chosen or saved.

This tab fills `comboBoxPageSetup` with three kinds of `PageSetupListItem`. The native entry goes first and carries the name from `m_ps.NativePageSetupName`. A fixed "Custom" entry comes second. After those come one entry per name in `GlobalPageSetupNames`, each locked when `m_bIsWritable` is false. Two handlers later switch on `SelectedIndex`. Index 0 calls `doc.PageSetup.Initialize` with the native type and index 1 calls it with the custom type. Any other index goes to `InitalizeGlobal` with the selected item's `Name`. The margin-reading path also initializes with the native type before it reads `PaperMarginTop` and `PaperMarginBottom`. Every one of these references uses `pbNative`, `pbCustom` and `pbGlobal`.

The problem is that the enumeration is being settled on one set of member names: `pbNativePageSetup`, `pbCustomPageSetup` and `pbGlobalPageSetup`. The other callers have drifted apart. One tab uses `Native`, `PDF` and `Global`. Another uses `DEFAULT`, `CUSTOM` and `GLOBAL`. The page-setup class switches on `Custom`, `Global` and `Native`. With a single definition, this file's short names no longer resolve. I could add aliases to the enumeration so the old spellings keep compiling. That would keep four naming schemes alive, and the goal is to end up with one. So I'm renaming the references in place and leaving all logic untouched.

The mapping has to stay exact: native to native, custom to custom, global to global. It matters most in the tab that used `PDF`, because there the second combo entry, labelled "Custom", must map to the custom member and not to anything else. Another tab casts these members to `int` and compares them with the stored `USE_PAGE_SETUP` value. The page-setup class writes "0", "1" and "2" into `UsePageSetup` and reads them back. So the renamed members probably still need underlying values that line up with native, custom and global in that order. I'll check the enumeration's declaration rather than assume it.

This file, the other two tabs and the page-setup class all need the same rename. Some files are not yet updated, and I'll search the whole solution for any remaining old member names. `PageSetupListItem` takes the type as its first argument, so its constructor and any switch inside it probably need a look too. The misspelled `InitalizeGlobal` is a separate matter and I'm leaving it alone here.

Beyond a clean build, a test should check that each combo index leads to the right page-setup type. Index 0 should give native with `UsePageSetup` "0". Index 1 should give custom. A global selection should give global with "2", and `GlobalPageSetupSelected` should be set. Loading a document with each stored selection should select the matching combo index in the tab that does the integer comparison.